Several video output and bitmap forms each carry their own copy of the same routine: open the link, send set commands, check that each one echoes back, then close. The copies have drifted apart. The bitmap form allows for @SBM replies that echo only their header, and the others do not. I want a single shared behaviour so that every form sends and verifies commands the same way.

In the timing edit form, SendOutputCmd opens the link and sends one command with a 3000 ms timeout. If the reply does not contain the command, it closes the link and returns False. On success it closes the link, sets gSetFlag(24) and returns True. The caller restores the old gOutputTiming entry and refreshes the toolstrip when this fails. The timing and setting SaveMe functions loop over commands the same way, and frmBmp adds a special case for @SBM. I plan to move all of this into a module-level mSendCommands that takes a sequence of commands and includes the @SBM header rule, so no form can leave it out.

Here I will wrap the single command in an array. Setting gSetFlag(24) moves into the caller's success branch, because the shared helper should not touch form-specific flags. A test should check three things: a reply without the echo rolls back the timing value and leaves the flag unset, a good echo sets it, and a failed open returns False without sending anything.